The war game page, like the other game pages, is cluttered with redundant `.ToString()` calls on values that are already strings. Examples are the three army choices read from the request, the combined `mywar` string, and the current `userid` passed to the bank log and message helpers. The calls do nothing at runtime, but they make readers wonder what type each value really is. That invites more of the same noise. The wanted outcome is to drop the needless conversions on string values while keeping every message, log entry and game result exactly as it is today.

On the challenge path, the page reads `mywar1`, `mywar2` and `mywar3` from the request through `GetRequestValue`. It checks each one against the literals "1" to "4", falling back to "3". That comparison shows they are strings. It then builds `mywar` by calling `.ToString()` on each piece, and calls `.ToString()` again when passing `mywar` to `GamesClassManager.Tool.GetWarRestult`. In the win and loss branches, the current user's `userid` goes to `SaveBankLog` and `SaveMessage` as `userid.ToString()`. Elsewhere in the war code, `userid` is passed to `SaveBankLog` bare in the stake path, so it is probably a string field of the page base. All of these conversions are identity calls. Nothing is broken; the cost is readability.

I'll drop the conversions only where the operand is already a string: the three choice pieces, `mywar` itself, and the current `userid` in the bank-log and message calls. I keep `bookVo.myWar.ToString()`, `bookVo.userid.ToString()` and the `.ToString()` on the money arithmetic. Those come from a data object and from integer expressions, probably numeric types, and there the conversion is real. Removing the calls is the right move, rather than adding more conversions or changing helper signatures, because the strings already match what `SaveBankLog`, `SaveMessage` and `GetWarRestult` take.

Edge cases are few. Concatenating strings with `+` yields the same three-character value as before. `.ToString()` on a null string would have thrown, while bare concatenation treats null as empty. But each choice is forced to a literal when it is outside "1" to "4", so none of them can be null when `mywar` is built. If `userid` were ever null, the old call would have thrown where the new one passes null through. That is worth a quick look at how `userid` is populated, but it is probably always set on these pages.

The same cleanup belongs in the sibling game pages: shoot, stone and egg. The stake paths also append `mymoney.ToString()` after a "-" string, which can go too. A test should confirm three things for a fixed set of choices: `mywar` and the `GetWarRestult` outcome are unchanged, the bank log and message records carry the same user id and amounts, and an out-of-range choice still defaults to "3".